The power manager block for BRTM19V1 devices is not handled consistently. It is never registered in the device block list with the other modules. It is also only synced when factory settings mark a power module as installed, rather than when the device itself reports having one. Devices that report power-management capability should get their power data, alarms and fields refreshed reliably.

Today the refresh path gates the power manager on FactorySettings.IsInstalled(20). When that is true, it calls PowerMan.SyncData, refreshes its alarms from CenterAlarm's state list, and pushes its FieldList through SetFields. The block list that collects _centeralarm, _lmodule, _hmodule, _networksettings and the rest never includes _powerman. So anything that iterates _deviceblocks probably skips it. The install flag is also a weaker signal than what the device itself advertises. I'll switch the gate to DevCapabilities.IsFunctionAvailable(20), so syncing follows the device's declared capabilities. I'll update the comment to say so, and add _powerman to _deviceblocks after _hmodule.

I keep the same function id, 20, and assume it means the same thing in both lookups; I still need to confirm that. I also need to check what _deviceblocks consumers do with a block whose device lacks the capability, because registration is now unconditional while syncing is not. A test should cover two cases. With capability 20 reported, PowerMan syncs and its fields get set. Without it, no sync request goes out.